Junction types currently have no shared way to set their loss multiplier from the loss multiplier table, which is keyed by diameter. The multiplier should come from that table at the diameter of the junction's loss area whenever that area changes, with the table's diameter units respected. If there is no table or no area, the current multiplier should be kept. Separately, the solver's check that transient input agrees with steady-state input needs every junction type to answer. Types with no steady setpoint should simply report agreement.

JunctionTypeBase gives junction types overridable defaults, such as ChangeJctSpecificParams returning False. It has nothing for the loss factor or for steady/transient consistency. JunctionCommon's UpdatePipeAreaForLoss and SolveMod's consistency listing are meant to call these per type. I still need to check that those call sites exist and use the signatures I choose. Putting both as overridable members on the base class means every type answers, and types like Valve can override them. I prefer that to type checks in the callers.

For UpdateLossFactor I take the junction index as Math.Abs(ParentJctIndex), since the sign may carry meaning elsewhere. I exit without changing anything when the index is 0, BaseAreaSqFt is not positive, or LossMultipliers has no data points. The loss area is BaseAreaSqFt divided by JctObj(JctIndex).BaseAreaRatio, and its diameter comes from the circle formula. When the table's XUnits exist, I convert the diameter from feet with Convert_From_Feet before calling GetInterpolatedValue. If the result is not positive, I fall back to 1. A zero BaseAreaRatio would make the division blow up, so I should check whether that value can be zero. The diaChangeType argument is optional ByRef, matching how callers probably pass it, and this base version ignores it.

SteadyTransientConsistent by default clears ErrorMessage and returns True, whatever ReturnIssuesOnly says. Valve will need its own override, and its new TransientData and GetTransientTextData support that side. Tests should cover four things. A two-point table with an area between the points should give the interpolated multiplier. A table in inches should convert the diameter correctly. With no table, or a zero area, the previous multiplier should stay. The default consistency check should return True with an empty message.